The basket in the payment websocket message reports the wrong numbers for each sale item. It sends the product's box quantity and initial cost price, not what was actually sold. Each entry should carry the item's quantity sold and unit price, so the payment side sees the real sale.

Right now the transacao constructor maps every item in venda.Itens, whatever its Situacao, to a Cesta entry built only from x.Produto. It takes Descricao as nome and CodigoANP as produtoSku, and it also takes QuantidadeCaixa as quantidade and PrecoCustoInicial as valor. Those last two are catalogue data, so a line selling three units at the shelf price goes out as one box's worth at cost. The fix is to keep nome and produtoSku from the product and read quantidade and valor from the sale line, using x.Quantidade and x.PrecoUnitario. I keep the lowercase property names because they set the message keys.

The same expression appears in a UI-side class, which needs the same correction along with its comment. I still need to check that the property types line up with the ones in Cesta. A test should build a sale whose line quantity and unit price differ from the product's box quantity and cost, then assert the basket carries the line values.